When a player buys the score boost in the shop and then starts a race, the boost is used on its own at the start. Its notice appears while the race's input buttons and score board are hidden. When the notice goes, the buttons and score board are switched back on, but they can stay invisible because their widgets stay fully transparent. The player then races blind. After the notice, the buttons and score board should fade back fully into view and the race should carry on normally. This needs a regression test that covers the whole flow, starting from the shop.

MultiTweenAlpha fades a whole tree by remembering each widget's own alpha the first time it sees it, in CollectWidgets, and then scaling that base by the tween's overall value. It stores w.alpha as it finds it. In the race screen, something probably sets the score board's labels (such as TitleNext) straight to alpha 0 before the fade-in picks them up, for example while the boost notice is showing. The recorded base is then 0, so 0 times any tween value is still 0. The objects become active again, but the widgets never become visible.

I'd rather fix this once in CollectWidgets than hunt down every place that zeroes a widget before a fade. When a newly seen widget has alpha 0, I'll record its base as 1 so the overall tween can bring it back in. Widgets that are only partly transparent keep their own value. The cost is that a widget meant to stay invisible under a MultiTweenAlpha will now fade in. That seems unlikely to be intended in these trees, but the other users of this tween still need a look.

The test drives the real flow. It signs in, collects gold until the top nav reads 5,100, goes through to the shop, and buys item 18, waiting until the player owns one. Then it starts the race. It checks four things during the notice: NotifyBuffer shows exactly one item with the localized NotifyBuffer_SCORE_ENHANCER text, the score enhancer buffer is active, and both the first input button and m_gameRecord are inactive. Once the notice object is gone, it checks that inputs 0 and 2 and the score board are active. Active alone would miss this bug, so it also waits for TitleNext's alpha to reach 1. Last, it checks that the score climbs by more than 50, which shows the race really goes on.